On Android, the modal button bars that the construction workflows open arrive without any label texts. These include the parallel, perpendicular, angled, bearing and circle constructions, the chain, bisect, extend and edit bars. Their buttons show up blank or unlabeled, so users cannot tell "through", "middle", "reference 1/2/3", "exit", "DMS", "decimal" and the other buttons apart. The Android button-bar text lookup should give each of these buttons a proper localized caption, the same way the other bars already get their texts. Then the construction tools become usable on Android.

The lookup is a switch over M_buttonbarfunc values. For each case it returns a localized string through resources.GetString with a Loc key. Cases such as M_SPLIT_ATNODE map to Loc.edit_splitline, and the settings-style cases (M_settings, M_osc_settings, M_sc_settings) are grouped together further down. The construction-bar functions (the CN_*, CH_*, BI_*, EX_* and ED_* values) have no cases at all. The workflows send those bars without texts and rely on the platform to supply them, so they fall through to whatever the switch does by default. Judging by the symptom, that default gives nothing usable.

The fix that fits this code is more cases in the same switch, each pointing at an existing Loc resource. There is no need to change the workflows so they send texts: the other bars are already labeled by the platform here, and keeping the mapping in one place stays consistent. Several functions share a caption, and I'll stack those case labels instead of repeating the return. CN_PL_THRO, CN_PP_THRO and CN_AN_THRO all mean "through" (_G_thro). CN_PP_MID and CN_AN_MID both use _G_middle. The four exit buttons CN_EXIT, BI_EXIT, CH_EXIT and ED_EXIT all use _G_exit. The circle construction uses the _H_Ccirc family: _H_Ccirc, _H_Ccirc1/2/3 and _H_Crad. The bisect distances use _H_Bd1/_H_Bd2, extend uses _H_Edist, and the edit bar uses _G_enl, _G_dms, _G_decimal and _G_local. I'll place the block before the settings group and add a short comment saying why these bars need platform texts.

Edge cases: the Loc keys I reference have to exist in the Android resources, or this won't compile. Every language also needs them, or the non-default locales will fall back. I should check that none of these enum values is already handled later in the switch, because C# rejects duplicate case labels. I'm assuming the workflows really send these bars with empty texts; that still needs a look, since a workflow-supplied text might take precedence elsewhere. I also need to confirm that no other bar button is still missing, such as any further CN_/ED_ values in the enum.

A test should call the lookup for each of these M_buttonbarfunc values and assert the result is a non-empty string equal to the matching resource. It should specifically check that the shared cases (all three THRO variants, both MID variants, all four EXIT variants) return the same text. If a UI test exists, opening a construction bar on Android should show labeled buttons.